The per-message readers and writers on Card2Serializer_1 (EquipInheritCostTable, BattleType, PvpCrossCost, Lockline, MineDelayConfig, BossBattleType, RobType, Guide, Fortune, Activitystage, Growstage and others) are private. No other serializer model in the assembly can reuse them. A second model needs to handle many of the same Card2pb types, and copying every reader and writer would let the wire formats drift apart. Make these routines reachable from other code in the same assembly, with no change to their behaviour or their output bytes, and without exposing them outside the assembly.

Today each Card2pb message type has a pair of static overloads on Card2Serializer_1. Write(row, writer) first rejects any instance whose runtime type is not the exact declared type, using ThrowUnexpectedSubtype. It then writes the known fields and replays unknown data through AppendExtensionData. Read(row, reader) loops on ReadFieldHeader until it returns 0, creates the row if it was passed in null, and lets a repeated field keep the last value. All of these are private, so only Card2Serializer_1 can call them. That is the whole problem: the logic is fine, but it is locked inside one class.

The need comes from a new TypeModel, Card2Serializer_3. Its static constructor fills knownTypes with 114 entries keyed 0 to 113. Many of those entries are the same types Card2Serializer_1 already handles: EquipInheritCostTable, Lockline, MineDelayConfig, PvpCrossCost, BattleType, RobType, BossBattleType, Fortune, Activitystage, Growstage and more. Its Serialize and Deserialize switches probably want to send each case straight to the existing overloads. Card2Serializer_3 is a separate class, not another part of Card2Serializer_1, so private members are out of its reach.

I see three options. I could duplicate the bodies into the new model. But the docs on BattleType note that BattleType, BossBattleType and RobType each keep their own writer and reader so that one layout can change without the others, and two copies of each would undo that discipline across models. I could route through a Card2Serializer_1 instance's public Serialize/Deserialize. That adds a second type lookup and switch for every nested message, and it ties the new model to the other model's key numbering. I could make the methods public, but nothing outside the assembly should depend on them. Internal is the narrowest access that works. Protected is not possible, because the class is sealed and the new model does not derive from it.

The change applies only to access modifiers, so the behaviour stays the same. The exact-type check still throws for derived instances. Field order, the rule that zero ints are always written, and the null-string skipping in writers such as StarSign and Condition all stay as they are. The overloads differ only by the declared row type. This works as long as callers pass a statically typed Card2pb value, which the switch cases in the new model probably do after casting. I need to make sure no new overload resolution becomes ambiguous once these methods are visible from another class. I think that is unlikely, since every parameter type is distinct.

The same change has to happen in every partial file of Card2Serializer_1, not just this one: StarSign, CardBaseInfo, Condition, StoryScene, Enemy, and whatever else the new model's knownTypes lists. If I miss one, I get a compile error at the call site in Card2Serializer_3, which is easy to find. I should still scan every partial file so that the access level is consistent throughout and not fixed piecemeal.

A test should round-trip a few types through Card2Serializer_3 and check that the bytes match what Card2Serializer_1 produces. The documented case is a good anchor: quality 5 and cost_gem 300 encode as 08 05 10 AC 02. Other tests should cover that a subclass instance still throws through the new model, and that a Read into an existing object merges into it, with a duplicated field keeping the last value.